Many files in the UICommon Controls area have piled up using directives for namespaces they no longer reference, such as Protocol, UserManagement, Security, Profiles and NavigationTree. The extra imports clutter the headers, hide which dependencies each control really has, cause analyzer and IDE warnings, and make refactoring across assemblies riskier. The directive lists should name only the namespaces each file actually uses, while the code still compiles and behaves exactly as it does now.

At the top of this control file, about three dozen using directives pull in namespaces from Common, Core, Core.UI, Profiles, RecognitionSettings.UI, UICommon.NavigationTree and SpeechExec.Core.UI.Api. By my reading of the body, only a small set is needed: System, System.Windows.Forms, the Wpf.Notifications namespace, ValdeZa.SpeechExec.Common, Common.IDs, the two SystemSettings namespaces, Core, Core.UI, Shared.Exceptions, AudioManager and Recognition. The rest look like leftovers from code that has since moved or been deleted. I still need a full build to confirm this, because the compiler is the real check.

The safe method is to delete only directives whose namespaces supply no type, extension method or attribute the file uses. Extension methods matter most, since removing their namespace gives an error at the call site and not near the using line. Ambiguity matters too. In sibling files, removing some imports changes how names resolve. One SettingsPanel file writes SettingItems.SettingLockType, and with the imports trimmed that qualification should become plain SettingLockType. Another file has using Core.ObjectFactory, which should become using static Core.ObjectFactory, which suggests ObjectFactory is probably a type and not a namespace. I will make those small fixes in the same pass and will not change any logic.

No behaviour changes, so I am adding no new tests. The check is that the solution builds with no new errors or warnings and that the existing UI and settings tests still pass. I also need a quick check that nothing depends on a type loading through reflection only because one of these directives was present.